The sale report code is cluttered with casts that do nothing, such as converting an overdue-bucket rate to decimal. These casts make the provision arithmetic harder to read. I want them removed so the code is cleaner, with every report figure exactly as it is today.

Today the provision row takes each grand-total bucket amount, casts it to decimal, and multiplies it by this.ratioline[i] divided by 100. For example, 1,000,000 at rate 20 gives 200,000. It then adds the result into TotalRowFinalAmount, which becomes OVERDUE_AMOUNT. The rate is also wrapped in a (decimal) cast. That cast is probably redundant, because ratioline's elements are most likely decimal already. The left operand is decimal in any case, so the product stays decimal. I am dropping only that cast and keeping the one on the DataRow value, because that one unboxes an object and is required.

If ratioline held doubles, the bare product would fail to compile. That is a useful check, and I should confirm the element type. Other report files change in the same way: their (object) casts around Sys_Report_Config.GetConfigValue(...) before ToString() come out. A null value still throws in either form, so behaviour there does not change. A test should check that the per-bucket provision values and OVERDUE_AMOUNT come out the same as before.